The filter-building code names the same enum members in several different ways. `TrustStatus` in particular carries a block of alias members that share values with the real ones, and other places use `LogicalType.HashMD5` where this file uses `MD5Hash`. Because of the aliases, listing every trust status for the advanced column filter can produce duplicate entries. `ToString` may also return any alias name, so a checkbox's stored value is not predictable. I want each member to have exactly one name, used the same way everywhere. The trust-status checkbox list should show each status once, with a stable value.

When the advanced column filter is built, the switch on `columnProfile.LogicalType` picks a filter view model. For a trust column it fills `trustSelections` with `CheckboxSelection` objects. Each one takes an index, the display text from `EnumUtils.GetEnumStringValue(status)`, and `status.ToString()` as its value. The `Files`, `Services` and `Tasks` audit types get fixed, hand-picked lists. Every other audit type walks `Enum.GetValues(typeof(TrustStatus))` and numbers the results from zero. That walk currently has to go through `Cast<TrustStatus>().Distinct()`, because `TrustStatus` declares aliases such as `UNKNOWN = Unknown`, `Indeterminate = Unknown` and `TrustedByUser = UserTrusted`.

Those aliases cause the trouble. `Enum.GetValues` returns one entry per declared name, so each shared value appears more than once. `Distinct` hides the duplicates, but the aliased values still have several names, and .NET does not promise which name `ToString` picks for such a value. The comment on the alias block admits this: the `StringValue` attributes are copied onto every alias because either name may come back. So the checkbox value string for `Unknown` could be "Unknown", "UNKNOWN" or "Indeterminate". Anything that later matches on that string sees whichever one it gets. The aliases exist only because callers spell the members differently, and other enums have the same drift.

I could keep the aliases and add more defensive code around them. That would leave the ambiguity in place and keep the copied attributes as an upkeep burden. I would rather remove the aliases from `TrustStatus` and move every caller to one name per member. Once every value has a single name, the plain `foreach` over `Enum.GetValues` yields each status once. `Distinct` and the `Cast` are no longer needed, and so is the `System.Linq` import. In this file, `TrustStatus.UNKNOWN` in the `Tasks` branch becomes `Unknown`, while `KNOWN_GOOD`, `UNKNOWN_GOOD` and `KNOWN_BAD` keep their names.

I also want the other spellings used here to follow the same single-name rule:
- `TrustRating` becomes `TrustStatus`.
- `Boolean` becomes `Bool`.
- `Integer` becomes `Numeric`.
- `Span` becomes `Duration`.
- `MD5Hash`, `SHA1Hash` and `SHA256Hash` become `MD5`, `SHA1` and `SHA256`.
- `AlertCheckboxes` becomes `Alert`.
- The audit types `FILE`, `SERVICE` and `TASK` become `Files`, `Services` and `Tasks`.

The `LogicalType` and `AuditType` enums probably have alias members to drop as well, and I need to check that.

There are edge cases to watch. In the default branch the numbering still runs from zero in enum order, so the indices stay consecutive. With duplicates gone at the source, the count should equal the number of distinct statuses that `Distinct` used to produce. The display text should not change, provided each canonical member carries the same `StringValue` its aliases had; the alias block shows they did. The remaining canonical members' attributes are not in the removed block, so I should confirm them too.

Every other reference to a removed name has to move as well, or the build breaks:
- The column profiles that set `LogicalType.HashMD5`, `HashSHA1`, `HashSHA256`, `IPAddress`, `PortNumber`, `MacAddress` and `Boolean`.
- The audit data insertion code that uses `AuditType.Process`, `File`, `Service`, `RegistryKey` and the agent-event names.
- `FilterCondition.Or`, which becomes `OR`.

Saved filters or persisted settings that stored an alias string would also need a look.

A test should build the trust filter for an audit type outside the three special cases. It should check that no two checkboxes share a value, that the indices run from zero without gaps, and that the `Unknown` entry's value is exactly "Unknown". A second test should check the `Tasks` list: three entries, in the order `KNOWN_GOOD`, `UNKNOWN_GOOD`, `Unknown`.